The F10 print/preview and F11 Excel-output handling is copied almost word for word into the report base form and into several report screens, such as LU20, LU22 and LU42. Any fix to how a finished report is previewed, printed or written to Excel therefore has to be made many times, and the copies can drift apart. These screens should all share one output path that behaves exactly as it does today.

Today each form's SubF10Syori and SubF11Syori first call PrintData and stop if it returns nonzero. They then open a FRM_COM01_Preview named after the report title, with a temp path of gstrMyTmpDirNm, a backslash and the title. F11 adds ".xlsx" to that path. Both hand over XlsxReport1.GetDocument(title). F10 then either shows the dialog over the form (chkPreview checked) or prints directly. F11 calls ExcelOutDirect. The only differences between forms are which constant is passed as the title (m_Title, C_XLS_SHEET_NM, C_MSGBOX_TITLE) and which form owns the dialog.

LU20, LU22 and LU42 override these handlers themselves instead of using the base versions, probably because their titles come from their own constants. So instead of pushing them back onto the base overrides, I'll put one shared method on FRM_COM01_Report. It takes the owner form, the report, the title, an excel flag and a preview flag, and each override becomes a one-line call after PrintData. I must keep three things exact: the ".xlsx" suffix only for Excel, preview being ignored for Excel, and ShowDialog using the passed owner. A test should press F11 and check that the workbook exists at the temp path. It should also press F10 with preview checked and read back the document, confirming the output is unchanged for each screen.